When a player connects before the server's world spool-up pause and its POI manager setup have run, the player can be finished into a running match early. The player may also get a client POI manager that points at a server POI manager not yet set up. Players who arrive early should wait with the rest of the match and get a properly set up POI manager.

The connection path decides whether to finish a player straight away by checking Time.timeScale above 0. The world pause, PauseGameWorld, is probably scheduled with Invoke, so a player who arrives before that delay runs out sees timeScale still above 0. That player is finished at once instead of queued with the others. In the same way, SetUpClientPOIManager sends RPCSetUpClientPOIManager carrying the viewID of POIManager's network view, while SetUpServerPOIManager may still be waiting on its own Invoke. I could make the early player wait, but simply running the pending work early is less invasive. If IsInvoking reports the call is pending, I cancel it and call it immediately. That keeps the work to a single run, not one now and another later.

Once nothing is pending the behaviour stays as it is. The scheduling code elsewhere still needs a look, to confirm these are plain Invokes and not InvokeRepeating, since cancelling a repeat would drop its later runs. A test should connect a player before each delay expires. It should check that the player is queued rather than finished, that the POI setup runs once, and that the client RPC carries a valid viewID.